When the desktop client is registered as the handler for links, the launcher ignores that registration. It always falls back to the path derived from the install root. The client that Windows actually uses for links should be found and preferred, so that launches go to the same executable the user's system has registered.

The lookup in the launching code is meant to try the registry first: it opens the shell\open\command key for comsolclient under ClassesRoot. Any exception there is only traced, and the lookup then falls through to the root-based path. The subkey path starts with a backslash, so the key is never found. Whether it comes back null or throws and gets swallowed, the registry branch never wins. I only need to drop the leading backslash. The fallback structure and tracing can stay as they are.

The test should pin down that the registered executable comes first. I'll take the client file name from an install-based ApplicationsUtil, probably comsolclient.exe. I'll create an empty file with that name in _empty, in case the code checks that the file exists. Under the matching ClassesRoot key, I'll write a command value in the usual quoted form with "%1". The expected result is the bare path. I still need to check that the parsing strips the quotes and the argument. Cleanup goes in a finally block that deletes the default value so later tests fall back again. Writing to ClassesRoot may need suitable rights on the test machine.